The test suite covers the same career-start path twice. A screen test drives the whole flow from licence creation through the test race, team naming, region and division choice, and arrival at the vehicle dealer. Separate player-job tests already cover the licence and team/region steps. Other tests elsewhere repeat what the online and control tests already cover. This duplication slows the run and means two places to fix when the flow changes. The wanted outcome is that each part of the career start is asserted once, in the focused tests, with nothing that the current end-to-end test checks being lost.

The screen test class holds a long end-to-end test. It loads the career screen and checks that LicencePanel1 is active. It tries CreateDriverLicence1_Click with an empty name and expects "Enter first name.". It fills lowercase "ann", sets nationality and number 7, runs a frame, and expects LicencePanel2 and ButtonCreateLicence to be active. It creates the licence, checks that the name is stored uppercased, and presses through to the Long Beach scene. It then sets NumberOfRaces to 1 and walks the team panel: the "CAREER>TEAM NAME" location text, "Enter team name.", the regions panel, the unlock price versus the "Free entrance" label, paying credits for America Division1, and choosing Europe Division3. It ends by pressing through to VehicleDealerMenu with no exceptions.

Most of this overlaps the player-job tests for the licence and team steps. Rather than keep both copies, I plan to move the checks the job tests lack into them and then delete the screen test. The licence job test switches to a lowercase "ana" and calls Engine.Frame() before the first click. It now also asserts that ButtonCreateLicence is active. After the "test race" message it sets menu.FadeSpeed to 1, presses ButtonOk, waits for the Long Beach scene, and asserts no exceptions. The team test gains the location text assertion and the RegionsPanel check. After "Please purchase your first vehicle." it presses through to VehicleDealerMenu and asserts no exceptions.

Two things need care. The FadeSpeed setting probably exists to keep the scene wait short, so I should confirm the wait still finishes. The price-label and credit-deduction checks on the regions panel must still be covered somewhere; I need to confirm the team job test already exercises paying for a locked division before I drop them here.

In the same pass I remove a few tests that duplicate coverage elsewhere: the camera and controls test (and its now-unused UnityEngine.UI using), the UserId persistence test, and the Location broadcast round-trip in the session test. With the Location check gone, its Location constant, the Floats helper and the Receiver class have nothing left to use them. The job tests should still pin down name uppercasing, panel activation, the scene transitions, and an empty Exceptions list at the end.